Stage 8A's camera triggers and its mini-boss have no automated coverage past the earliest camera cases. Nothing checks how the camera's follow flags switch at the markers, how two players interact with the follow-left marker, how the mini-boss's two halves meet and wake the boss while demon creators spawn, how the boss's hurt box passes bullet damage and closes during shielded attacks, or how shooting a selection ball picks an attack. I want regression tests for these behaviours so that changes to stage 8A can't quietly break them.

The stage 8A tests stop at the early camera-controller checks. Everything after them in the stage has no tests: the trigger object that follows the player and flips follow flags, the mini-boss entrance, its attack zone, and the eight selection balls. I am adding tests to this class and reusing its existing helpers, such as Make, Box, Cam, P1, P2, MiniBoss, Bullet, Count and At, together with the Engine stepping and running calls. I add only a few small local builders. One places a tagged marker with a solid box at a given x. One builds a kinematic follower carrying S8_CameraChange. One moves a component and then steps twice, so the move and the trigger contact both settle before I assert. One builds a gravity-free mini-boss half.

For the camera, the follower test checks that the trigger sits on the player's position. It checks that FollowX_ON_L, FollowX_ON_R and FollowY_ON_D set isFollowingL, isFollowingR and isFollowingYD and are destroyed on contact. The FollowX_OFF_Step2 marker is the edge case. On the first touch it has to survive and leave both X flags on. It only takes effect after the player's forStage8UsePositionPoint becomes 1 and the player leaves and comes back. FollowY_OFF then clears the Y flag and is consumed. I test the step-two gate as a real round trip, moving to 35 and back to 40, and do not just set the flag, because the trigger probably reacts on entry.

With two players there are two followers, the second named with the 2P suffix. The rule I want to fix in place is that follow-left flips only for the left-most player. P1 reaching x 10 while P2 is still behind must not fire it, and the marker must survive. P2 at 9.8 is then the left-most player and does fire it. The small gap keeps both near the marker and makes the choice of "left-most" decide the result.

For the entrance, the two halves start at y 5 and −5 with moveSpeed 5. After 0.5 seconds they have only moved toward each other and the boss is still off. After a further 0.6 seconds both halves are gone. The boss is on, with its sprite shown and its capsule enabled as a trigger, and exactly one start sound has spawned. A creator with countCreateTime 0.5 should have placed two demons at its own position in that time. The up and down point objects exist because the boss probably looks them up by name. I set a huge countSelectBallTime so that ball selection does not start during this test.

For the hurt box, a 30-damage bullet should take the boss from 1000 to 970 HP and give the player 2 score. The capsule has to be off for ballAttackStatus 3, 4, 5, 7 and 8, back on for 6, and off once isDeath is set. I step once after each change so the zone's per-frame update gets to run.

For the balls, I build each S8_MiniBossBallType by reflection so that one loop covers k in 1, 3, 4, 6 and 8, resetting the engine each time. After one step the picked ball's z angle should be (k·45−30) mod 360. Early on, bullets die and the tag stays Untagged. After a further half second the tag is Enemy and the Bulletkiller is disabled. A hit sets the animator's Selected, disables the collider, and kills the other seven balls, while ballAttackStatus stays 0. Three seconds later the status equals k, the picked ball is gone, and the eighth death effect has spawned. The follower, entrance and ball tests also assert that Engine.Errors is empty.